Our owner-side hand check misjudges what a hand holds. A weapon pulled out of the body and held as borrower doesn't count as occupying the hand, and a server-side supply such as a bandage may wrongly count. The belt-kit first-aid flow depends on getting this right.

Right now ItemHand only walks this player's own Items and checks OwnerHeldHand or OwnerSupportHand. A weapon that belongs to another player but that this player holds as borrower, for example a blade pulled out of its own body, is never found. Holding on the owner asks HandOccupied, which probably also counts a supply in the hand. But a supply is the server's own state. While the right hand holds a bandage on a wound waiting for the server to dress it, the owner shouldn't treat that hand as gripping something of its own.

So I'll make ItemHand loop over All players' Items. It counts an item when this player owns it or when its Borrower.Value equals our NetworkObjectId. Holding will then call ItemHand plus the carrying, grappling and rig checks, and drop HandOccupied. Other callers of HandOccupied stay as they are, but they still need a look. A test should cover the belt-kit flow. A closed hand away from the pouches takes nothing. A bandage taken from the pouch shows in the hand and dresses the wound. Then a tourniquet binds it.